When the Roman Champion is staggered and a free spike is nearby, the boss can stay staggered forever if its hit sphere never reaches the spike's impale point. The normal recovery should still happen on its timer while the spike isn't reached, so the fight can't stall.

In the stagger branch, `restTime` counts down every frame and `moveLockTime` is held at 0.1. When `foundImpaler` is set and has no `CurrentImpaled`, the code only checks `HitImpalePoint(throwHitRoot.position, throwHitRadius)`. If that succeeds, it switches to `SoldierState.Impaling`. If it fails, nothing happens. The recovery path with the timer probably sits in the `else`, which runs only when there is no free spike. So a boss near a spike it never touches keeps its timer going below zero and never leaves the stagger.

I'll add an `else if (restTime <= 0)` after the impale check. It calls `NotifyKnockdownRecover()`, sets `Resting`, and rolls a new `restTime` between `restMinCountdown` and `restMaxCountdown`. This probably mirrors what the no-spike path does, but I should compare the two and keep them consistent. Impaling still wins when both happen on the same frame. I'll update the comment as well. A test should cover two cases. A staggered boss beside a free spike it never reaches should recover once `restTime` runs out. A boss that reaches the spike before then should still be impaled.